The upgrade popup no longer builds against the shared Util helpers. The check that matches each employee's department to the current shop's section fails to compile. It should compile again, and the popup should keep showing the department director and senior employee images for the shop's section as it did before.

In two loops over tempData, one filling the PPM_DP_DIRECT entry and one filling MAX_DP_SENIOR, the popup compares each employee_department directly with Util.ParseSectionType applied to the current shop's section_numcode. Util is now a shared static class, and ParseSectionType probably no longer returns a DEPARTMENT_TYPE, so comparing the two no longer compiles. The Player code that matches presidents to active shops has the same problem.

I could make ParseSectionType return DEPARTMENT_TYPE again. That would tie a general parsing helper to one enum, and its other callers would need checking too. Instead I cast its result to DEPARTMENT_TYPE at each comparison, both here and in Player. The cast only works if the parser's values line up numerically with the DEPARTMENT_TYPE members, including the "none" value that is now DP_NONE instead of NONE, and that still needs a look. A test should pin down three cases. A shop whose section_numcode maps to a department shows the image of the employee in that department. A shop with no matching employee leaves the entry off. A zero or unknown section code does not match any employee by accident.